The command-line host dialogs for "propietarios", "derechos" and "unidadesph" let a user edit existing rows but give no working way to add a new one. The grid's own empty new-row does not work with these controls' binding, and adding the first row to an empty list fails. The dialog needs a visible "Agregar" button that appends a row and puts the cursor in it, so the user can type the values. Typed values must reach the saved record, reopening must show them, and Cancel must leave the file untouched.

Today these commands build the list control, fill its backing list from the record and hand it to Anfitrion with only a title. The existing tests never go through the UI. Each one grabs the control with Ctl<T> and edits ListaPropietarios, ListaDerechosProps or UnidadesPH directly before returning OK. So they prove the list reaches the record, but not that a user sitting at the form can add a row. That is the gap. The comment near the propietarios case says the controls' BindingSource fails with the first row the grid adds by itself. So the grid's built-in new-row is not a usable path, and there is probably nothing else in the host form to add a row.

My plan is to give Anfitrion a third argument, an action that adds one row. The host shows it as an "Agregar" button in a FlowLayoutPanel next to the existing buttons and turns AllowUserToAddRows off on the grid. Each control already has its own way to add: AddPropietario(new Propietario()), AddDerechoPropietario(new DerechoPropietario()), and AddUnidadPH on CtlListaPHAnt and CtlListaPHVigente. I call those and do not append to the raw list, because they presumably keep the BindingSource and grid in step. Adding to the list behind the control's back is exactly what fails here. After the add, the host should make the new last row current, so typing goes there.

On the test side, I replace the direct list edits with a helper that does what a user does. It clicks the "Agregar" button and checks that AllowUserToAddRows is false and that the current cell sits on the last row. Then, for each column and value pair, it sets CurrentCell, calls BeginEdit, writes into EditingControl.Text and calls EndEdit. That way the values go through the grid's parsing and binding, the same path a user's typing takes. A second helper wraps the MostrarDialogo hook. It shows the form, pumps events, runs the user actions, hides the form and returns the chosen DialogResult. The form must really be shown so the grid has rows and an editing control.

The cases I want pinned down are these. For propietarios, adding a row and cancelling must leave the file byte-for-byte identical. Adding two owners on OK must keep the two existing ones and append the two new ones. Paterno, Nombres, NumeroDocumento and Porcentaje must come back parsed, with the percentage as 25.0. For derechos, the record starts with an empty list, which is the case the comment says fails. Two rows must come back with Notario, Matricula and Superficie intact, and "612.5" must parse to 612.5. For unidadesph, I test both ANTIGUO and VIGENTE. The area column differs by mode: AConstruidaPrivada_ for one, ACubiertaPrivada_ for the other. So the theory takes the column name as a parameter and checks the area property that matches.

For PH I also want a true round trip. I add units in one run, then open the command again and assert the grid shows 2 rows. This shows ActualizarUnidadesPH stored them and GetUnidadesPH reloads them into the right control. Every unit must keep the record's ModoPH, and the NumeroPH values must come back in order.

One edge case is culture. Typing "612.5" or "80.5" relies on how the grid parses numbers. The tests probably run under an invariant-like culture, so I won't claim more than that. I also check that Cancel never writes the file, since the Agregar button now changes the control's list before the user decides. The existing test that checks the MI_CLAVE attribute is not removed stays as it is.